Skipping or failing the rewarded ad before the walkthrough still opens the walkthrough screen, because the fade-in and display run for every ad result. Only a finished ad should open it; a skipped or failed one should leave the screen closed. Closing the walkthrough should also play its full closing transition each time, not a partial one.

Right now HandleShowResult calls UnShow, then sets colorchange to 0 and lockgl to true before it looks at the result. So the fade and Show follow whatever comes back, even though only the Finished case stores the per-level key. A skipped or failed ad still brings up the guide. I'll drop those two assignments from the shared path and start the fade only inside the Finished case, after the key is stored. That keeps each result's behaviour inside its own case. Guarding lockgl later would spread the same check further. Skipped and Failed then just dismiss the alert and UnShow, and lockgl stays as it was.

In CloseGL I'll set closechange to 0 beside closegl = true, so the close transition probably always starts from the beginning. I'll also stop calling UnShow there, since it likely hides things before that transition runs. I still need to check that nothing else counts on CloseGL hiding things right away. A test should check that a Skipped or Failed result leaves lockgl unset and the guide hidden, that Finished opens it, and that closing it twice runs the full transition both times.